On a SOAP note, form entries meant to be provider or supervisor fields are not created as provider or supervisor controls. They come out as whatever control type was worked out earlier for the entry. The control built for each entry should carry its final type, so that these fields show the right input and bind correctly.

In this view model I look up the saved answer, then build the SoapNoteControlsViewModel, passing in controlType. Only after that do I change controlType to CustomControl.Provider when FormEntry.Type is 1 and the entry is not deleted, or to CustomControl.Supervisor in the other branch. Because the value has already been handed to the constructor, those later assignments probably never reach the control. The control keeps the earlier type, and the binding that follows, which depends on control type, works from the wrong one.

The simplest fix is to construct the control after the Provider and Supervisor override, with the same arguments as now. I don't want to patch the type onto the control afterwards, because the constructor may already set things up from the type it was given. Deleted entries still skip the Provider override and keep their earlier type. A test should build a Type 1 entry that is not deleted and check that the resulting control reports CustomControl.Provider. A matching check for Supervisor would also help.